The scenario definition test class does not compile. Its helper methods and test methods are declared as overriding members of TestCollectionObject, but the base class most likely has no matching members to override. Its GetTests also builds its list of tests from a delegate type with an unclear name, CompilerGenerated.an. The sibling test classes (timeline, objective definition, life form) share the override problem. The project needs to build again so the scenario tests can run, and this class should register its five tests the same way ObjectiveDefinitionTests already does, using the wrapper type it uses.

Right now ScenarioDefinitionTests derives from TestCollectionObject and declares GetTests as an override that returns Boo.Lang.ICallable[]. That is the one legitimate override, since the test runner calls it. Every other member is also marked override. That covers the fixture builders CreateSimplePlantDefinition, CreateSimpleAnimalWithLegs and CreateSimpleTimeLine, and the five test methods from GetFirstNonCompletedMilestoneReturnsCorrectMilestone through ObjectiveToFocusOnIsCorrectObjective. These names are specific to this test class, and TestCollectionObject almost certainly does not declare them. I'll confirm that against the base class, but if it holds, C# rejects each one because no suitable method exists to override. That alone stops the build.

GetTests has a second oddity. It allocates an array of CompilerGenerated.an and fills it with new CompilerGenerated.an(...) wrappers around each test method. It is unclear what that type is, or whether it implements ICallable well enough for the array to be returned as Boo.Lang.ICallable[]. ObjectiveDefinitionTests already solves the same problem more plainly. It returns a Boo.Lang.ICallable array built from TestCallable instances that wrap bool-returning test methods. The scenario test methods have that same shape: no parameters, bool return, and they end in Complete or AssertAndComplete with the current method. So TestCallable fits them directly. I'll type the array itself as Boo.Lang.ICallable[5] rather than as an array of the wrapper, to match the declared return type. I'll keep the five entries in their current order.

For the modifiers, I could drop override altogether or use new. I'll use virtual instead. It declares each method fresh on this class, so nothing needs a base counterpart. It also keeps the methods overridable, which is probably what the override keyword was meant to allow, for example a subclass swapping in a different plant definition. The fixture builders call each other through ordinary virtual dispatch: CreateSimpleTimeLine calls CreateSimplePlantDefinition. So that behaviour stays meaningful.

The same fix has to go into the other test collections. TimeLineTests has fixture builders such as CreateSimplePlantDefinition, CreateAlternativePlantDefinition, CreatePlantDefinitionWithSexualOrgans, CreateSimpleAnimalDefinition and CreateSimpleTimeLine(bool, bool), plus its test methods. ObjectiveDefinitionTests has the five objective tests and two fixtures. LifeFormTests has CreateSimplePlantDefinition(bool), CreateAnimalDefinition and its lifecycle tests. Each of those classes gets the same override-to-virtual treatment on every member except GetTests. Other test classes in the project probably follow the same pattern, so I'll search for override in classes derived from TestCollectionObject.

There are some edge cases. Several classes define a method named CreateSimplePlantDefinition with different signatures, but each one sits in its own unrelated class, so making them virtual creates no clash. GetTests must stay an override, or the runner would fall back to the base implementation and find no tests. The method bodies themselves do not change. Only the declarations and the registration list change, so the tests' logic and expected values stay the same.

A test should pin down that the project compiles. It should check that ScenarioDefinitionTests.GetTests returns exactly five callables, in the same order as today. Invoking each one should run the matching method: the milestone lookup, the import checks against Resources/TestScenarios/, the win-timing check, and the objective-focus check. Each should report through Complete as before. Finally, the other three test collections should still list their tests and run them through the runner unchanged.